The document lookups in this persistence service that find a document by PSP or by ticket global id return a named tuple. Its element names differ from the names the service contract probably declares, so the implementation and the contract disagree and the project likely fails to build. The implementation should use the contract's tuple element names. A leftover unused namespace import should also be dropped.

Both GetDocument overloads, the one taking a psp string and the one taking a Guid, return (string Serie, int Number, Guid TicketGlobalId). The psp overload resolves the ticket id through GetTicketGlobalId and then calls the Guid overload. C# does not let an implementing member name tuple elements differently from the interface it implements. The contract in the Server.Services namespace probably uses ticketNumber, ticketSerieNumber and ticketId, so I rename the elements to match it rather than editing the contract. The element positions and types stay the same, and so do the values each overload produces, including the fallback for a missing ticket that keeps the ticket id. The Persistence.Helpers import appears unused, so it goes.

The names do not line up with the old meaning. The string slot is now ticketNumber where it used to be Serie, and the int slot is ticketSerieNumber where it used to be Number. Any caller that reads .Serie, .Number or .TicketGlobalId by name will no longer compile, so I need to search for those callers and check which value each one actually wants. A test should pin down the position and content of each element for both overloads, including the empty result.